The purchase results panel no longer builds against the current signatures of the methods it calls: the battle action setter, the tooltip positioning call and the reward item setter. The panel has to compile again with exactly the same behaviour as before. That means no power-up styling on the action, no rotation on the tooltip, and reward entries that still show the KB and ad options and still swap in the new display reward.

In ShowInfo the panel calls tooltipInfo.battleAction.Set with isPowerUp: false and tooltipInfo.tooltip.SetPosition with rotate: false. In the reveal coroutine it calls rewardList[i].Set with showKB: true and showAd: true, followed by the callback that writes newDisplayReward back into purchaseResults[j] and calls OnItemDisplayChanged(i). Named arguments are only accepted if the label matches the callee's parameter name exactly. These labels probably no longer match the project's own method declarations, which are being reshaped alongside this work (other panels are gaining optional parameters). The plain SetActive(value: true) call on a Unity GameObject still compiles, so the problem is not named-argument syntax itself. It is the labels on the project's methods.

I'll pass the same literals by position: false, false, and true, null, true. I won't rename parameters in the callees, because that would spread changes to other callers for no gain. The risk with positional arguments is that they bind purely by order. I still need to check that each value lands in the slot the old label meant, and that nothing quietly moves to a different overload. A test should pin down that the tooltip ability shows in non-power-up form and is positioned unrotated. It should also check that each revealed reward still offers the KB and ad controls, and that its replacement callback still updates the stored result.